The `recover` property on `Wheat` uses a local variable named `field` inside its getter and setter. Newer C# versions treat `field` as a keyword inside property accessors. The project should build cleanly under those versions, and the property must still read and write the native bool exactly as it does now.

Today both accessors of `Wheat.recover` work out the field's address as the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_recover)`. They keep that address in a local called `field`, then read or write a single bool through it. Inside an accessor, newer C# binds `field` to the compiler's own backing field. So a local with that name clashes with the keyword, or at least draws a diagnostic, even though nothing here wants a backing field.

The smallest fix is to keep the name and escape it as `@field` everywhere it appears in both accessors. The compiled code stays the same. Renaming to some other word would also work, but the escape keeps the code close to the other generated bindings. `Bullet_ultimateStar.skin` follows the same pattern. I still need to check its setter and any other accessor in the project that uses a local named `field`.

A test should build the project under the newer language version and confirm that `recover` round-trips true and false.